The Photoshop and Illustrator interaction code each carries its own copy of the same logic: attach to a running instance, or start a new one and remember that we started it. The copies should be consolidated so both behave identically and are maintained in one place.

Today the Photoshop routine first tries Marshal.GetActiveObject("Photoshop.Application"). If that fails, it logs the exception under the "忽略error1" message and carries on. If app is still null afterwards, it sets quitApp = true and creates the app through Activator.CreateInstance from the ProgID. The Illustrator routine repeats this almost line for line with its own ProgID and type. I want one generic helper in CadInteraction, constrained to reference types, that takes the ProgID and returns the instance. It also hands back, through an out parameter, whether it started the instance, so each caller can still quit only an instance it owns.

The callers keep their quitApp local and the later logic that uses it. The behaviour to preserve is the same in every case: the failed attach is logged and ignored, started is true exactly when no running instance was found, and a failed CreateInstance still throws into the caller's try block. One difference to keep in mind is the cast, which now happens as a generic cast to T. Tests should pin down that started is false when attaching to a running app and true when launching one.